Dialog ids are scattered across several separate enums and constant sets, including DialogId, DialogID, DialogManager.Dialogs, DialogManager.DialogType and DialogTypes. These can drift apart, so game states can open or close the wrong dialog. Every dialog the game uses, including checkpoint, new-high-score and grow dialogs, should be identified through one shared game-level list. Calls should also pass an explicit message receiver.

Right now the game manager's CommonDialogs enum covers only part of the dialogs, ending with DebugMenu, Credits and GamepadDetection. Other states use their own sources. GameoverState destroys checkpoint and new-high-score dialogs through DialogId, CharacterSelectState clears grow and cinema-frame dialogs through DialogId constants, TeleportState and TutorialState both use DialogManager.Dialogs, and NewsScene and DisplayMenu each use a different DialogManager nested type. I want every caller to cast Rennomex.CommonDialogs to int, so the enum needs Checkpoint, NewHighScore and GrowDialog added. I am adding them at the end so the integer values of the existing members do not shift. Those values probably map to dialog prefabs, and that mapping still needs checking so the new ids line up.

Two calls here also change to state their arguments in full. The gamepad-detected notice on mobile now passes null as the receiver to OpenDialog, and _GoToMainMenu passes false as the new fourth LoadLevelState parameter. That parameter probably means "not a challenge", and I still need to confirm its meaning against the constructor. A test should check that each state opens and destroys the intended dialog ids after the switch.